Several local variables in the BSAP parser have names that say nothing about what they hold. The GLAD regex and its match are called `pattern1` and `matched1`. The line buffer in the message-reading loop is called `disemboweler`. The sub-pack and size regex and match are called `regex1` and `match1`. Readers have to trace each use to work out what these are, and the numeric suffixes suggest siblings that do not exist. Please rename them so each name says what it holds. Parsing behaviour, regex patterns and control flow must stay exactly as they are.

The parser code is hard to read in three places because of its local variable names. In the message constructor, `pattern1` and `matched1` build and apply the "GLAD: (?<Local>\w\w\w\w)" regex, and `isLocal` is set when the captured group equals "0000". In the log-reading loop, `disemboweler` holds the current line. It starts as `firstLine`, then takes each `inputStream.ReadLine()`, and the loop returns when that yields null. The line is then checked for "Write" to decide whether to append to or reset `messageBuilder`. In the packet reader, `regex1` and `match1` first pull "Sub Packs:" into `subPackCount`. Inside the subpacket loop they are reused for "Size:". None of these names describe their contents, and `disemboweler` is just unclear.

I want descriptive names and nothing else. For the GLAD case I'll use `gladPattern` and `gladMatch`, since that is what the pattern captures. For the line buffer I'll use `line`, which fits how it is used: it is compared against null as the "first iteration" sentinel and as the end-of-stream signal, and it is concatenated into `messageBuilder`. For the packet reader I'll drop the suffix and use `regex` and `match`. I considered splitting these into separate sub-pack and size variables. But the code deliberately reassigns one pair of variables, and splitting them would add declarations and move away from a pure rename. So I'm keeping the single reused pair.

Before picking `regex`, `match` and `line`, I need to confirm none of them collides with another local, parameter or field in the same scope. `line` in the reader method and `regex`/`match` in the packet method are the likeliest to shadow something. C# would reject a duplicate local in an enclosing scope at compile time, so the build will catch that. Type names like `Regex` and `Match` differ by case, so they don't conflict. Every occurrence has to be renamed together. That includes the null-sentinel checks, the `IndexOf("Write")` test, all three `messageBuilder` assignments, and both `Convert.ToInt32` calls. A missed occurrence would either fail to compile or, for the reused regex pair, silently point at the wrong variable.

Existing behaviour stays as it is. That covers the "0000"-only local check, the "Write" reset logic, and `Convert.ToInt32` throwing on a missing "Sub Packs:" or "Size:" value. These renamed variables are method locals, so probably nothing outside these methods needs to change. Other files that parse similar logs might have similar names, but they aren't part of this change.

As a check, the existing parsing tests, or a run over a sample log, should give identical results before and after. That means the same message count, the same `isLocal` flags, and the same sub-pack splitting, including a Read header appended to a pending Write frame. The main thing to pin down is that the reused `regex`/`match` pair still reads `subPackCount` from the packet header and `size` from each subpacket header, and doesn't mix them up.